In MallTests, the test that visits a man's page builds its own visit step. It creates an operation controller, fills in the player info, sends OnClickVisit and waits for the result. ProfileTests already has a helper that does the same visit from a player's action popup. The mall test should use that shared visit routine instead of keeping its own copy, so the two cannot drift apart.

Right now the mall test creates a GameObject with a csOperationController. It sets m_playerInfo from him's Guid, Name, Sex and Portrait, sends "OnClickVisit", then runs until GameMain.instance.m_otherCharGameObject is non-null and WaitingPanel is no longer showing. ProfileTests.Visit is commented as visiting from csOperationController.OnClickVisit until the page has him, so it is the same flow. It also first backs out if PersonalCenterPanelNew is already showing, which the copy in the mall test skips. Its wait condition may differ from the inline one, so it still needs a look. Visit is private to ProfileTests, so I have to widen it to internal before the mall test can call it.

I don't want to move the helper into a new shared base class. That would be a bigger change than one call site needs. After the visit, the test still clicks PersonalCenterPanelNew/Back and goes on to the coat try-on. The Worn("BodyUp") assertion has to keep passing, which shows the visited page leaves the bag usable.